Playback has two problems. A track that finishes playing on its own leaves its output device allocated, so the next play creates another device on top of it. The audio sample provider also writes samples at the start of the caller's buffer and ignores the requested offset, so audio comes out wrong whenever the offset is not zero. Both should be fixed so repeated playback stays clean and correct.

When playback starts, IsPlaying is set, a TrackBufferPlayer is built, and a fresh WaveOut is created and initialised. The only place the old device is released is Stop, and Stop runs only while IsPlaying is set. IsPlaying is cleared when output ends on its own, so after a natural end the old WaveOut is never disposed. The next play then overwrites the field and leaks the device. I could also dispose inside the end-of-playback handling, but disposing from within the device's own stopped callback is probably risky. So I'll call wave?.Dispose() just before creating the new WaveOut. The null-conditional call covers the first play, and disposing a device that has already stopped should be harmless, though that still needs a check.

In the read loop the player writes buffer[i], and an existing comment even admits that the offset argument is ignored. The fix is to write buffer[offset + i] and drop that comment. The wrap of _inputIndex back to 0 stays as it is. Tests should pin two things: a read with a non-zero offset fills only the range from offset to offset plus count, and playing twice after a natural end leaves no extra WaveOut alive.